The fullscreen/windowed choice made in Settings should still be in effect when the game is started again. Nothing checks today that the choice is saved and restored across a real restart, so a regression would go unnoticed.

The existing settings tests drive the game inside the test process through Play helpers such as Play.Shown and Commands.Find. That only proves state within one session. It never starts the program afresh on the PlayerPrefs file the previous session left, and that is the case that matters for a saved window mode. An in-process "restart" could reuse static or cached state and hide a missing save or load. So I launch the Host program as its own process with PLAYERPREFS_FILE pointing at a temp file. The file name is made unique per test process with Environment.ProcessId, and it is deleted before and after the test so leftovers cannot skew the first run.

The test runs the same command script twice: open Settings, click Fullscreen, show. On the first run the hint should read "Windowed", and on the second, toggling from the saved state, it should read "Fullscreen". That second assertion only passes if the first run's toggle was saved and reloaded. The helper Play.Run needs System.Diagnostics, and this file needs System.IO. The "wait 1" and "wait 2" steps probably give loading time before the clicks.